While the Animator clip cross-fades out and the procedural upright pose ramps in, the raccoon's foot plants keep resetting, so the paws slide or jitter instead of staying planted. Plants should stay put while the pose ramps in, and reset only when the pose has no weight at all.

Right now the per-foot update clears foot.initialized whenever blend is below 0.95f. That covers almost the whole cross-fade, so the plant is rebuilt every frame while the pose ramps in. The comment above it promises the reverse: restart only on a real cadence break, never on ordinary ramping. That constant reset is probably what makes the feet slide during the transition.

I'll change the condition to reset only when blend is at or below zero. With no weight on the upright pose, re-initializing is harmless and keeps the plant tracking the paw, so it starts from the right spot once weight appears. Any positive blend keeps the existing plant. I'll update the comment to say this. I'm not raising the threshold or adding hysteresis, because either one would still reset during normal ramping. The ungrounded early return stays as it is. Other code that reads initialized, and the real cadence-break reset, still need a look. A test should hold blend at values strictly between 0 and 1 and check that a planted foot keeps its position, and check that blend 0 re-initializes it.